The web block instance constructor is being extended with a second argument, defined elsewhere, that callers can supply when an instance is created. Every call site must be updated so the code builds again. Inserting the dummy Menu widget into an empty Menu placeholder must keep working as it does today.

This spot takes the first web block instance on the screen and looks for its placeholder argument named "Menu". If that placeholder has no child widgets, it creates a WebBlockInstance on it so users can see and interact with the submenus placeholder widget. Right after that, it picks a source web block. It uses the proxy when dummyMenu is an IServerWebBlock, and otherwise uses menuBlock, resolved into the placeholder's espace when that espace differs. The constructor now needs a second argument, so this call no longer compiles as written.

I pass null here. The source block is only picked after the instance exists, so nothing meaningful is ready at construction time. Null should keep today's behaviour. I still need to check that the constructor accepts null for the new argument and does nothing with it that would change the later source assignment. Other call sites need the same review. A test should confirm that an empty Menu placeholder still gets a dummy instance pointing at the expected source block.